The all-range weapon no longer builds because its bullet animation callback names the sprite animation player through the ZenleVo namespace, and that name no longer resolves. It needs to compile again, with each bullet's fire callback still wired to its animation.

In the AllRangeWeaponV3 firing loop, each attack position gets a WideWeaponObjectV3 batch. Two fire animations are queued for it: the plain fire animation with no callback, and the bullet animation. The bullet animation takes a userFuncCallback built from the batch's fireAnimCallBack. That delegate type is written fully qualified as ZenleVo.SpriteAnimePlayer.userFuncCallback. Around the project, SpriteAnimePlayer is now reached without ZenleVo: the SpriteAnimetion colour setters call it bare, and the new player tests use it with no ZenleVo import. So the player probably no longer lives under ZenleVo, and the qualified name fails to compile.

The smallest fix is to drop the qualifier and use SpriteAnimePlayer.userFuncCallback directly. I won't add an alias or a using, since nothing else in this loop needs ZenleVo. The delegate, its target and every other argument to addFireAnim stay as they are, so behaviour should not change. Other files that qualify types the old way probably need the same check. The build itself is the real test. Beyond that, a test could confirm that firing still delivers the bullet animation's event to fireAnimCallBack.